While more than an hour remains, the season timer label only refreshes after the whole remaining time has passed, so the day or hour count it shows goes stale. It should refresh whenever the displayed day or hour count drops.

Right now, once minutesLeft is at or above MINS_LIMIT_TO_UPDATE, minutesToWait becomes the full minutesLeft. That hands UpdateStatusTimer nearly the entire remaining season, so amountLabel keeps its current value until the end. Only below the limit does it tick every minute. The fix is to wait only until the next boundary of the unit being shown. When Mathf.FloorToInt(daysLeft) is above zero, that is minutesLeft modulo a day's minutes. Otherwise it is minutesLeft modulo MINS_PER_HOUR. A flat hourly refresh would also work, but it would wake the coroutine far more often than needed while days are displayed.

The constants MINS_PER_HOUR and HOURS_PER_DAY probably already exist in this class, which still needs a check. The comment also needs to match the new behaviour. On an exact boundary the modulo gives zero, and the extra 5 s keeps the next calculation just past the boundary. A test should check that 90 minutes left schedules 30 minutes, and that a multi-day value schedules the remainder of the current day.